Several UI tests need a letter template with a particular usage (a work order letter, an escrow document). Today they get one by building a template object in code and saving it directly, or by changing the usage of a seeded letter. That skips the Templates screen, so these tests never exercise how a user actually makes a template. The only code that drives Templates > New lives inside a single test's loop. I want any test to be able to create a named template with one usage ticked through the real Templates > New flow, and to know whether the editor opened.

Right now the cover sheet and escrow test in NewTemplateUsageTests does everything inline. It opens frmTemplatesCE and starts one Timer for the whole loop. The Timer's Tick answers the options dialog from a two-element array, and the array is overwritten on each pass. Each pass finds tvMain by reflection with the class's own BindingFlags constant, Any. It tries a field first and falls back to a property. It then selects the "Violation Letters" node, gets tsbNewTemplate as a BarButtonItem through GetProperty, and clicks it. If a frmViewEditDocument is open, it records the name and clicks btnSaveLetter. None of this can be reused, so the maintenance bulk print and escrow field code tests get their templates by saving Common_Objects.Template directly.

I'll move those steps into a Friend Shared function on NewTemplateUsageTests. It takes the open form, a name and a usage, and returns whether the editor appeared. Each call gets its own answering Timer in a Using block, and the lambda captures that call's name and usage. That removes the shared mutable array, and the timer is disposed as soon as the call is done. The loop in this test then only records a name when the call returns True. I'm returning a Boolean instead of asserting inside the function because this test collects results in a list and asserts outside Sta.Run, while the other tests can wrap the call in Assert.True.

For the member access, I'll use the Field and Click helpers instead of the local reflection. Click already replaces a private method invoke in the bulk print test, so it probably lives in a shared test helper. I still need to check two things there. Field has to resolve tvMain whether it is a field or a property, as the old fallback did. Click has to be able to fire a BarButtonItem like tsbNewTemplate, not just a Button. Once that holds, the System.Reflection import and the Any constant can go from this file.

There are edge cases. If the "Violation Letters" node is missing, First throws, which is the same behaviour as before. If no editor opens, the function returns False without saving, so a caller's assertion fails cleanly. Anything left on screen depends on what frmViewEditDocument does once its letter is saved. The other callers need setup this test may already have, such as a logged-in gCore and a gUserSettingsPath with a Templates folder. Without those, saving the letter may have nowhere to write, so their constructors gain that setup.

The tests should pin down the outcome. Here, both templates open in the editor. In the bulk print test, the problem form picks "Leak repair notice" as its letter. In the escrow test, the field code form lists "Escrow transfer letter", and the link query finds the template by its name rather than by an ID from a direct save.